At startup the main Intercom window registers itself in one place, but logging is started with a host taken from a different registry. The logger may therefore get a missing or wrong host. There should be one registration of the main window that loading, logging and the base forms all use.

The IntercomClient constructor sets HostRegistry.Instance = this before MainConfig.CoreLoad. It then calls Logging.StartLogging with UiRegistry.Instance. That is a separate registry which this constructor never assigns, so the host passed to logging is probably null or stale. Keeping both registries in sync would only keep the duplication. I would rather have a single AppServices.Host, set once at the top of the constructor, and pass that same value to StartLogging. Since StartLogging now takes the host type, the host interface, IWindowHost, has to live somewhere the LanmeRia logging code can reach. I am replacing AppHost with it.

The other forms follow. BaseMetroForm and PrimaryForm declare myParent as IWindowHost, and their host-taking constructors accept it. BaseMetroForm's parameterless constructor still casts this, so only a form that is itself the host, like IntercomClient, gets a non-null parent. PrimaryForm's parameterless overload still never assigns myParent. The remaining users of AppHost, HostRegistry and UiRegistry still need a look. A test should check that after construction AppServices.Host is the form, and that logging receives that same instance.